Users who sign in through the API cannot rely on the /static-files check to decide whether they may fetch a stored file of an element. The check reads the session from the token's sid claim, but the access tokens handed out at sign-in only name the session in a "session" claim. A user whose own role may read the element's group should get through the check, and a user without such a role should be turned away with 401. This matters for anyone opening element files, such as drawings, from a client signed in with a token.

Today SignInService builds the access token with three claims: nameidentifier, unique_name and session, the last holding api.SessionId. The refresh token starts with the same session id, so a refresh keeps the API context. The /static-files check, however, looks the session up through the sid claim, and that claim is not in the token. So the check has no session to judge rights against for a token-signed user, whatever that user's roles allow.

The smallest fix is to put the session id in the token a second time, as a ClaimTypes.Sid claim, next to the existing "session" claim. I keep "session" because other code probably reads it, and renaming it or teaching the file check to read "session" instead would mean touching code that already works with sid elsewhere; that still needs a look, but adding a claim leaves every current reader alone. The class summary should say that the token now carries sid for the /static-files check, so the two claims holding the same value don't look like an accident.

The test needs to show the check follows the user's own role, not just "signed in or not". I set up a reference, a catalog, a group under it and an element in the group, give the "Users" role read on the catalog, and ask for the group's rights, which probably makes the inherited right visible at group level. Then one user, Draughtsman, gets the role and another, Outsider, gets none. Each signs in through LoginApiClient and asks for a file name built from the element's ObjectId and numeric TypeId with a .prop ending. No such file is stored, so a user who passes the check should see 404, and one who fails should see 401; that difference is what pins the rule down without having to store a file.

At the end I sign the Administrator in again and dispose it, probably so later tests in the class start from the administrator's context rather than the last user's; I should confirm that is what the other tests expect.